When a property is set to a {StaticResource} or {ThemeResource} reference in the designer, the running app should show the referenced resource's actual value. The key should be found wherever the app would find it: in resource dictionaries that are part of the same edit, on the edited element or its ancestors, or in the application's resources. If no resource is found, the property should stay as it is.

I want one helper in AppUpdater that turns a ResourcePropertyValue into a real value and applies it through IProperty.TrySetValue. The lookup order is fixed. First come the caller's localResources, because dictionaries that arrive in the same change may not be attached to the tree yet. Next come the element's own resources and its ancestors' through ResourceHelper.GetResourceDetails, then ResourceHelper.AppResourceDetails. The target is not always a FrameworkElement (it can be a brush or another object), so in that case I fall back to the root for the tree lookup. If nothing matches, the value is null and I return false rather than set null. A match in a local dictionary wins over an ancestor or app resource with the same key. The new client helpers resolve resources from the element and then the application, so the order stays consistent.

The replay loop still calls ChangeApplication with updateChangeHistoryService: false and reads result.changes. ChangeApplication's signature and return shape are changing, so that call must use addToRevertStack: false and result.Change. Tests should check three things: a local dictionary value wins, a missing key returns false and leaves the property unchanged, and a non-FrameworkElement target still resolves through the root.